Award banners misbehave in two ways. When a new award banner takes the place of one already in a slot, the old banner is not cleared and can stay on screen behind or beside the new one. And when an award such as Bomb, Drill, Elec, Wind, Lightning or the whale catch is shown for the player's own fort, its title sound plays several times at once, stacked on top of itself, instead of once. Each award should show a single banner and play its title sound exactly once, so the announcement reads and sounds clean.

In OK2_AwardMsgCtrl, the code that places a handler either appends it when inx equals len or writes it over m_vecAwardMsgHnd[inx]. In the overwrite case the previous handler is simply dropped from the list. Nothing tells it to go away, so its banner keeps whatever state it had and is no longer tracked by the controller. That is the leftover banner.

The sound problem is in OK2_AwardMsgHnd. The method loops over m_vecAmMsg. One branch sets up the entry being shown, including m_txtOdds. The else branch hides the entry with SetActive(false). The title sound sits inside that else branch, guarded by isMyFort, and its switch is on index, the shown type, not on i. So the same clip is requested once for every entry that is hidden. OK2_SoundMgr.Play with OK4_SoundOrder.none takes an idle source, and adds a new one when all are busy, so those requests do not replace each other. They overlap. The count also depends on how many entries the list holds, which is plainly not intended.

For the slot, I will call clear() on the handler already at inx, if there is one, before storing the new one. The null check matters because a slot might be empty. I still need to look at what clear() does, to be sure it hides the banner and stops anything the handler runs. I also want to confirm that clearing is harmless if the slot can hold the same handler that is about to be shown. showAwardMsg runs right after the store, so that handler would be set up again anyway. Leaving the overwrite alone and relying on the old banner timing out does not help, because the controller no longer holds a reference to it.

For the sound, the fix is to move the isMyFort block out of the loop, after it, with the switch unchanged. Then the sound plays once per call regardless of how many entries are hidden. I considered keeping it inside the loop and playing only on the matching entry. Moving it out is simpler, because the sound does not depend on i at all. Types without a case in the switch, such as the Dragon banners that hide their odds, leave showSe null, and Play returns early on a null clip. So those stay silent as before. Other forts' awards still play nothing.

A test should show an award of each listed type for the player's fort and check that exactly one source starts the matching clip. It should show the same awards for another fort and check that no clip is played. It should also fill a slot, show a second banner into that same slot, and check that the first handler was cleared and only the new banner is visible.